In the puzzle solver's routine that fills a 3×3 grid around a chosen center piece, the local variables have opaque names: idx1, idx0, side and side2_. Anyone reading or changing the side-then-corner fitting logic has to work out which array holds side cells and which holds corner cells. Rename them so the code reads clearly, with no change in behavior.

The method first places the four side pieces, taking cell indices from a four-element array of 1, 5, 7, 3 and passing (Rotation)i for each one. It adds the cost after each placement and returns null once totalCost reaches stopAtCost. It then places the four corners from the cells 0, 2, 8, 6. Each corner is fitted against two neighbouring sides: the first is the side at i, approached from direction (i + 1) % 4, and the second is the side at (i + 3) % 4, approached from direction (i + 2) % 4. The names idx1 and idx0 say nothing about sides versus corners. side and side2_ are an uneven pair, and the trailing underscore on side2_ has no clear purpose. I'm going with sideIndices, cornerIndices, side1 and side2. They match the existing pieceToFit1 and pieceToFit2 naming and the "first neighbour"/"second neighbour" comments.

This is a pure rename inside one method. The array contents, the modular arithmetic, the order of arguments to FindBestSideAndRemove and FindBestCornerAndRemove, and the pruning that applies only during the side loop all stay exactly as they are. The names are locals, so nothing else in the project should need to change. Existing tests of the 3×3 solve should pass unchanged. If there is no such test, it is worth adding one that checks the placed pieces, the total cost and the null result on early stop for a small fixed input.